InterceptedDataContext is hard to read. The field holding the serialization info has a cryptic Hungarian-style name. OnDeserialization uses one-letter locals. The AddRange path calls its working copy of the caller's items "fakeList", though it is the real list every strategy sees. Each event method also declares an IStrategy variable that is assigned inside the loop and never read. I want these names to say what they hold and the dead variables gone, so the strategy pipeline is easier to follow and review. Behaviour, handler order, block checks and exceptions must stay exactly as they are.

The class keeps the SerializationInfo from its deserialization constructor in a readonly field named mSiInfo. OnDeserialization reads it later and returns early when the field is null, which is the case for instances built by the public constructors. When it is not null, the method resolves the stored "ContextType" string into a Type called t, returns if that is null, fetches the "Context" value into an Object v, and casts v to IDataContext. None of this is wrong, but t, v and mSiInfo tell a reader nothing. I will rename the field to serializationInfo and t to contextType, and fold the fetch and cast into one assignment to internalContext. The order of GetString, the null check and GetValue stays the same, so a type that cannot be resolved still leaves internalContext null.

The event methods for creating a child context, Add, RemoveItem and RemoveName all follow the same pattern. They declare an IStrategy s, then write (s = strategy).ExecutePreHandler(...) in the forward loop and the same form for ExecutePostHandler in the reverse loop. s is never read afterwards. The assignment adds nothing, because the foreach variable already is the strategy. It even suggests that s matters after the loop. I will drop the declarations and call the handlers on strategy directly. The checks that sit between the two loops stay as they are: the null Existing checks that throw InvalidOperationException, and Add's block check.

AddRange has its own version of this. Each outer loop copies strategy into a local var s before the inner item loop. With C# 5 foreach semantics that copy does not even matter for closures, and nothing here captures it anyway, so calling strategy directly is equivalent. The working copy, new List<IDataContextItem>(items), is named fakeList. That is misleading: it is the single materialised copy the comment describes, the list set as Existing and walked by both the pre- and post-handler loops. I will call it itemList.

I could have gone further. The pre/post boilerplate is repeated across five methods and could be pulled into a shared helper. I am choosing not to in this pass. The methods differ in their null and block checks, in where the inner context is called, and in AddRange's per-item iteration, so a helper would need callbacks that make the control flow harder to check. A pure rename keeps the change reviewable line by line and carries no risk of reordering handlers.

The edge cases are about preserving what is there. The post-handlers in AddRange must still walk the original copied list, not whatever a strategy may have put into Existing. The comment promises this and the renamed variable keeps it. DataContextItem is still reset to null after the post loop. OnDeserialization must still tolerate a missing type by returning quietly. The rename of mSiInfo is private to the class, so nothing outside should need updating, though a quick search for the old names is worth doing in case a subclass or reflection-based code refers to them.

Tests should pin behaviour rather than names. A serialization round trip should restore internalContext, and one with an unresolvable ContextType should leave it null. Recording strategies should confirm that pre-handlers run in forward order and post-handlers in reverse. For AddRange with two strategies and two items, the pre-handler order should be A(x), A(y), B(x), B(y). A blocked AddRange should add nothing and run no post-handlers. A lazy input sequence should be enumerated only once.